Rows that the test fixture writes straight to the sbcc database sometimes never become visible to the real-time and management services. When an earlier test's WCF client has left an ambient transaction on the thread, tests fail depending on run order. The fixture's writes should always be seen by the services.

Right now the fixture uses a plain Npgsql connection string, and Npgsql enlists by default in any ambient System.Transactions transaction it finds on the thread. A WCF client in an earlier test can leave such a transaction in place. The fixture's insert then runs inside it and is never committed. The services, on their own connections, never see the row. That makes the failure depend on test order. Setting up rows with explicit transactions in every helper would be heavier, and it would still enlist unless the ambient scope is suppressed.

Turning enlistment off in the connection string fixes this in one place. I'll add Enlist=false and a short comment explaining why. CallMappingSwitchTests has its own copy of the same string, so it needs the same setting, and so does any new test class that writes rows directly. A test should write a row after a WCF call has run on the same thread and check that a service reads it.